When the host builds these scenes, a few prefab objects come out incomplete. The achievement/quest row's button has no label, so it shows blank instead of "ĐI ĐẾN". The coin-burst effect on card tables has nothing to draw. The slot machine's pay lines are empty objects. Tests that read the screen, and the player, need these to show something sensible.

The scene setup describes each prefab through calls like Prefab, With, Hidden and Size. That makes "cellAchieve" carry a melderia_achievement and gives _SlotBehaviourScript twenty entries in "lines", hidden by default. Nothing fills in their look, though. The achievement row's btnText stays empty unless the list code writes "NHẬN". "coinBusrtEfxPrefab" has no graphic at all, and each pay line is a bare GameObject. The Then hook already runs a callback on a named object after it is built, so I'll use it rather than add new setup steps.

The row gets "ĐI ĐẾN" as its default label, and the list code can still overwrite it with "NHẬN". The burst prefab gets an Image with a BlankSprite named "chipBurst", and each line gets an Image with a BlankSprite named after the line's GameObject. That way every line reads distinctly on screen, which the slot tests can probably use for pay-line checks. I still need to check that AddComponent<Image> doesn't clash with components added elsewhere, and that Then runs after With so that GetComponent finds melderia_achievement. Tests should pin down that an unclaimable row shows "ĐI ĐẾN" and that a winning spin reveals the matching line.